When a device stops answering, the log keeps filling with "NC" rows, but logging is never stopped automatically, because the run of missing readings never builds up. Failed communication attempts are also swallowed with no sign to the operator. The run of consecutive NC rows should be counted correctly, and a failed read should be reported.

Today nc_ goes up once per NC cell and is reset by any non-NC cell. The guard on that reset tests whether column 3's DefaultCellStyle.Format is "dd.MM.yyyy HH:mm:ss", and that format is always set just above, so the guard never filters anything. Every row has non-NC cells before the measurements, probably the index and the date, so nc_ drops back to zero on every row. The stop threshold can therefore never be reached. I want to count rows, not cells. That means increasing nc_ once at the start of each row and letting only a real reading reset it. A real reading is a non-NC value in a column after the date, so I test the column index with j > 3 instead of the format. A row that is NC in every measurement column adds one. A row with any reading resets the count, even if some of its other cells are NC. The sibling forms use the same loop, so each needs this same change to sayac and Count.

Separately, the outer catch is empty, so a timeout or broken link fails silently. I make it call Haberlesmiyor() so the operator sees the failure. This should not change the point where baslat.Abort() is reached, though I should check that Haberlesmiyor itself cannot throw. Tests should check three things: consecutive all-NC rows raise the counter by exactly one per row, a reading after column 3 restarts it, and an exception in the read path shows the failure notice.